Several identifiers in the UI scripts are misspelled: ServerConnetingTimer, Saerch, serachTimer, Initilize, grid_objecct, testDeleta, butttonType. They make the code harder to read and search. They should be spelled correctly, and the behaviour of the menu, tag panel and ranking screens should not change.

In NextTagUI, Start launches the coroutine ServerConnetingTimer when the type is Player_1_Waitting. HostSeach calls TagUIPanel's public Saerch method. Both are misspellings. I rename the coroutine to ServerConnectingTimer and change its one call in Start. Because Saerch is public and defined on TagUIPanel, renaming it to Search has to happen in the same step as updating the caller here. Its backing field serachTimer and the doc comment that mentions Saerch change with it. Other callers of Saerch, including any UI event bindings that refer to the method by name, still need a look, because those would break silently.

I leave HostSeach and the Waitting enum member alone. They may be wired from the inspector or used elsewhere, and renaming them is a wider change. The same cleanup covers Initilize, grid_objecct, testDeleta and butttonType. Those are private or local, so renaming them is contained. A test should show that the project compiles and that search is still throttled for roughly 2 seconds.